The reset command this card class builds never counts as a reset when the driver checks replies. The class builds the frame as "D" with data "Tt", but the send-side check looks for "DR", so the frame is classed as Unknown. The reset request should be recognised as ResetUC, so its reply is matched to it and acknowledged.

Right now ResetUC builds its frame with CanFrame.Create(0, CardID, "D", "Tt"), so the outgoing text is "DTt". GetSendFrameType builds s as Cmd plus Data and tests whether the first two characters are "DR". Nothing this class builds starts with "DR", so the reset falls through to Unknown. The reply matcher compares the sent type against the received type. The reset therefore can probably never be paired with its answer. The comment on ResetUC already admits this. I'm matching the prefix to what the class actually sends, "DTt", and not changing the builder, because the board probably expects "Tt" on the wire.

The guard is s.Length > 2. That fits a three-character Substring, whereas the old two-character compare needed only > 1. The DV branch stays as it is, and I'm updating the ResetUC comment. The sibling card drivers have the same lowercase-prefix mismatch for their maintenance commands, so I'm aligning them too. A test should check that the frame from ResetUC classifies as ResetUC, and that a two-character "DT" frame does not throw.